In the charts modal, the period tabs lose track of the chosen period. If I step back a range on one tab and then pick another tab, the highlight stays on the old tab. When the list is redrawn, each chart gets extra copies of its tabs and chart, and the highlight and arrows jump back to the first tab even though another period is showing. Reselecting the first chart position also stops its live consumption updates. The tabs should always show the chart's current period, only once each, and live updates should keep running.

The tab click handler runs its body when the clicked period differs from the selected one or the range is not 0. Inside, it only moves the highlight when `rangeIndex == 0`. So after I step a range back on the day tab and then click the week tab, `UnselectLastSelectedPeriod` never runs and the highlight stays on the day tab, while `SetRange` still resets the range to 0. The real question is whether the period changed, so I'll test `periodIndex != selectedTabPeriodIndex`. Clicking the active tab while on another range then leaves the highlight alone and just returns to range 0.

`OnBindViewHolder` appends new tab views and a new chart to the holder's containers on every bind and never empties them. A recycled holder or a `NotifyDataSetChanged` therefore stacks duplicates. I'll call `RemoveAllViews` on `TabsContainer` and `ChartContainer` at the start of the bind. The bind also hard-codes tab 0 as highlighted and gives only tab 0 visible prev/next arrows. That is wrong once the chart's `CurrentPeriodIndex` has moved, so both checks should compare against `chart.CurrentPeriodIndex`.

The page-change handler stops updates when leaving position 0 and starts them when entering 0. Reselecting 0 while already on 0 falls into the stop branch only, which kills the live view. Adding `oldPosition != chartIndex` to the guard makes reselecting the same position a no-op.

A test should open the modal and step back on the day tab, then click the week tab and redraw the list. It should check that there are still exactly three tabs, that week is highlighted and day is not, and that clicking day moves the highlight back.